When a site asks for Windows sign-in and the user submits an empty user name or password, the app shows a toast and the sign-in dialog disappears. The page is left stuck. The dialog should stay up so the user can retry. Pressing cancel should abandon the request and return to the page.

Today the positive button's handler checks whether userName or password is empty. If either is, it shows the password_null toast and returns. Because the button click closes the dialog, the user sees the toast and nothing else, and the pending auth request is never answered. The negative button only disposes the dialog and never tells the handler. That probably leaves the webview waiting too. My fix is to dismiss and call ShowWindowsAuthenticationDialog again with the same handler and isRequestSuccess, so a fresh prompt appears. In the cancel path I add handler.Cancel() before disposing. Overriding the button's click listener to keep the original dialog open is another option, but that needs more plumbing than reopening.

The test submits only a user name. It should then see both the toast and the sign-in dialog on the same screen. After "cancel", it should be back on the webview at the secured address with a title. The existing remember-me flow after Restart stays as it is. The local screen variable now starts at the first submit and is reused.